Booking a check-up does not work end to end. When the user is a known patient with a contract, the guest's name and phone fields are hidden, yet the Send button still checks them, so a valid booking can be refused. Even when every check passes, pressing Send does not book anything: it only opens the contacts screen, and that route is built as an absolute path, which is probably wrong for this page. Send should check only what applies to the user, then carry out the booking, and the contacts link should open correctly.

Right now SendAsync sets textValid only when firstNameValidator, lastNameValidator and phoneEntry all report valid, and it sets selectedValid from whether SelectedSchedule is set. Once the checks pass it clears WarningMessage and calls NavigateAsync("Contacts"). For a patient who books by contract, the guest form is hidden, so those validators reflect hidden fields that may be empty, and the booking is refused. Even when everything passes, the only result is a jump to contacts. The booking code already has a contract branch that calls AddCheckUpAppointment with PatientContract.Id and a guest branch with names and phone, but Send never reaches either of them.

The fix for validation is small. When PatientContract is not null, the text check counts as satisfied. Otherwise all three guest validators still have to pass. The schedule check stays for both paths, because a slot is always needed. I will add a short comment saying why the guest fields are skipped, since the condition looks odd without it. After validation, Send should call a single ProceedAsync that picks the contract or guest booking and shows the result, in place of navigating to contacts. Navigation stays in NavigateAsync for the links that actually need it. While I am in that method, the "contacts" route gets RouteDataRelative.TwoSlashes in place of Absolute, so it is pushed the way the other routes probably are, not by replacing the whole stack. I still need to check that on a device.

RetrieveDataAsync is the other large item. It asks the messenger for CheckUpIndexPageModel, falls back to an empty employee list, and loads visitor settings and the last visit. It then creates the patient contract once before InitCalendar, and again afterwards through ??= to retry when the first result was null. Next it writes the name fields, and formats the phone one of two ways: a stored visit number gets a leading "+", while the sign-in metadata number is used as is. It writes the backing fields directly, so any bound property wrapping them would not raise change notifications. I will move all of this into a RefreshAsync(refresh) that the override simply returns. That gives a single loading path, lets me drop the duplicated contract call, and lets me set values through properties the UI can observe.

The private state fields at the top of the class go: current state, contract, selected date and its employees, selected schedule, the name and phone text, and the warning and result messages. SendAsync already reads PatientContract, SelectedSchedule and WarningMessage as properties, so those probably need to be observable properties declared in one place. I have to check that no partial half of the class still refers to the old underscore names. The employee and schedule item types, with SelectedDateSchedules and the observable IsSelected, become their own small classes. The code-built layout holds the named controls such as phoneEntry and the validators as fields. The appointment call arguments change to patientId and time to match the data service.

The edge cases are the ones the old code covered. A null messenger response has to leave the employee list empty, so the calendar dates query never runs on null. A null contract on the first try, and a missing last visit that falls back to the sign-in metadata, both still need handling. The two phone formats must carry over unchanged, and so must a stored number of null, which cleared the field.

Tests should cover four things. A patient with a contract and empty guest fields who picks a slot passes validation and reaches the contract booking. A guest with an invalid phone is stopped. Nobody passes without a chosen schedule. The contacts route is built as TwoSlashes.